Selling items and putting items on the board in the sell tab still raise events through casts from an older event enum. Quest and task code that listens on the unified event names never hears them, so sell-related and board-item tasks don't progress. Both should fire on the unified event types.

In TabSell, RecordSellEvent and RecordBoardItem call EventManager.Instance.InvokeEvent with (EventType)WDEorEvent.SellItem and (EventType)WDEorEvent.OnBoardItem. A cast from a separate enum only works if the numeric values line up. Elsewhere, blacksmith auto-sell in ItemManager is moving to EventType.OnSellEquipment, and salvage is moving to OnDismantleEquipment, so listeners probably key on those members now. The sell tab should fire EventType.OnSellEquipment, and the board record should fire EventType.OnBoardItem directly.

I'm keeping the payload keys as they are: ItemAmount, ItemPrice and the rest for selling, and BoardItems and BoardEquips for the board record. The sell tab's payload differs from the auto-sell one, which uses "Source" and "Amount". Whoever subscribes to OnSellEquipment still needs a look to confirm it handles both shapes. I should also check that no remaining code listens on the WDEorEvent values. A test should sell through the tab and confirm an OnSellEquipment subscriber receives these keys. It should also confirm that boarding fires OnBoardItem.